The viewer's outline tree routes have no integration tests. The tree's config, the access check on an archived dossier, the grouped-submission view and the dossier refresh can all break without any test failing. I want tests that run against the real routes and database. They should confirm four things. The tree does not collapse on a search and has the expected expand-all limit. A user can open a dossier they were granted but not one they were not. A grouped submission is reported from the primary side. A refresh drops a sequence that has left the folder, along with its metadata.

The viewer test class already has regions for other areas, such as subtype configuration. It has helpers too. ArchivedDossier creates a dossier for a region and a name, Folder lays out files on disk, Sql runs a statement with parameters, Send calls a route, and Unique makes names that don't collide. There is no region for the outline tree, so its config, check-access, view-group-submission-data and refresh-dossier routes go untested. I plan to add an "Outline tree" region with three facts built on those helpers.

The config test is simple. I GET /api/viewer/OutlineTree/config and assert that collapseOnSearch is false and limitNodeExpandAll is 2. These values stand for the behaviour users see, so if they change, a test should fail.

For access and grouping, I create a granted dossier with ArchivedDossier. Next to it, I insert an ungranted one straight into vwr_archivedossier and take back its key. check-access with the true flag should return "true" for the first and "false" for the second. I reuse the ungranted dossier as the other side of a grouping. I insert into vwr_groupedsubmission, selecting the granted dossier's submission for sequence 0000 as primary, and name the other dossier with 'NDA1', 'NDA', '0005' as the non-primary. Here I'm assuming ArchivedDossier creates a sequence 0000 submission; I still need to confirm that in the helper. The grouped view should return one row with type "Primary", sequence "0000", and groupSubmission set to the other dossier's name, then " \ ", then 0005. Using Assert.Single also checks that the row is not repeated.

The refresh test is the most involved. I build a dossier whose folder holds only 0000/index.xml. The route has to be able to reach that folder, so I first map the volume through UserManagement/UpdateUserMapping, using File System as the DMS. The helper's dossier probably also has a 0001 submission, which I look up. I attach a vwr_indx_metadata row to it, so the cascade is actually tested and not just assumed. After posting refresh-dossier with TreeView "Single", sequence 0000 and en-US, both the submission row and its metadata should be gone. I assert the counts as 0L, since count(*) returns a bigint. Checking the metadata table directly matters more than checking only the submission. A refresh that deletes the submission but leaves metadata behind would leave stale rows.

The caching-log test in the other viewer test file changes at the same time. Its vwr_cachinglog insert now fills in action, objecttype and an empty stringresourceid. It also checks that JobView's GetCachingLogRecordByLogCondition describes the row from those fields. That work is separate, but it follows the same approach of testing routes against real rows, and I'll keep the two consistent. Each new fact that writes data uses unique names, so it does not depend on order or on data left by other tests.